With Shift held, keyboard navigation can move onto an item that cannot be selected together with the current selection. The range then cannot legally extend to it. When the strategy selects ranges, Shift-navigation should not land on such items, so focus and selection stay consistent.

At present the selection strategy only reacts after the keyboard has moved. ProcessKeyBoardItem selects the item as Shift and Ctrl ask: Shift selects a range from the pivot item. Nothing checks beforehand whether the move is allowed. If the target item is not selectable with the current selection, Shift-navigation still lands focus on it, but the range extension cannot honour it. I want a question that navigating code asks before moving: CanItemBeNavigatedTo(item, shift, control) on the strategy interface, with a virtual default in this class so derived strategies can refine it.

The default rejects a null item. Without Shift, or when IsMultiSelect is false, any item is allowed. Otherwise I defer to selectionManager.IsItemSelectableWithCurrentSelection, so the manager stays the one place that knows compatibility rules. The control flag is accepted but unused here, leaving room for overrides. Every implementer of the interface needs the member. Callers probably still need updating to consult it. Tests should cover null, Shift with a compatible item and with an incompatible one, and the single-select case.